When a CSV export cannot be written, for example because access to the target file is denied, awaiting the export fails with a crash-style exception instead of giving no file. Callers should get a completed result of null, and the failure should still be logged.

GenerateCSV is not async but returns Task<Java.IO.File>. Its catch blocks for System.UnauthorizedAccessException and Java.Lang.Exception return null, which hands the caller a null task rather than a task holding null. Any await on it then throws a NullReferenceException. The fix is to return Task.FromResult<Java.IO.File>(null) in both branches. Marking the method async would also work, but that reshapes the whole body just to handle two error paths. The logging call passes the priority name and the message as two separate arguments. I'm folding them into one concatenated string so the priority label and the dashes plus ex.Message go out together as a single error line.

DroidSubmitForm.StoreScreenShot has the same null-task pattern and needs the same treatment. A test should make the write fail by creating a directory where the CSV file would go. Because the file name carries a timestamp to the second, it should cover both the current second and the next one. The test then asserts that awaiting GenerateCSV("a,b", "Shop") gives null rather than throwing.